The window manager tracks application activation in its own flag, but the application object already keeps this state, and no window-manager behaviour reads the flag. The duplicate, unused state should go, leaving a single source of truth for whether the app is active.

Right now onAppActivated and onAppDeactivated just set and clear m_bAppActive. The field is declared next to m_ActiveView and m_Positioner, and nothing in the window manager seems to read it. The real active state probably lives in WpfApp as isActive, so this copy is dead weight and could drift out of sync. I'm removing the field and its two assignments. Those might still be read elsewhere in the file, so I'll search for m_bAppActive to be sure.

I'm keeping both callbacks as empty methods instead of deleting them. Callers, probably WpfApp or a host interface, still invoke them, and deleting them would mean changing those call sites or an interface contract. A short doc comment says where the state now lives, so nobody puts the flag back. There is no behaviour to test beyond the build still compiling and activation events still reaching the callbacks without error.